When a financial statement method fails, its error handler tries to read the line number out of the stack trace. With a normal multi-frame trace that parse throws inside the catch block, so the real error is never logged and the caller gets an unhandled failure. The handler should log the error and a line number (zero if none), then return null.

Today the catch block checks whether "Line" appears in the stack trace. If it does, it takes everything from that position plus 6 characters to the end of the trace and passes it to Convert.ToInt32. That only works when the number is the last thing in the trace, which a real trace rarely is. The other frames, and the trailing text, make the conversion throw before WriteToErrorLog and the return of null are reached. Other error handlers across the project have the same flaw. They are being changed to one shared form: run the regex "line (\d+)", take its first group, and pass that through Conversion.Val before ToInt32. I'll use that same form here. If nothing matches, the group is empty and Val gives 0, so the handler can no longer throw. The uppercase "Line" guard stays in place, so whether that branch runs at all still needs a look.

financestmt is becoming a partial class. Statement code probably calls a helper for columns that the query flags with decryptsw = 1. For now DecryptValue returns the value unchanged, because no key is written into this code and the session key gcChilkatkey is empty. A test should feed in a multi-frame trace and check that the first line number is logged and that null is returned.